Voice chat setup in multiplayer is fragile. If joining the voice channel fails (for example with a bad microphone selection), the host is stuck behind the loading screen forever. When a peer leaves, their player object being destroyed logs the local player out of Vivox. Voice failures should be reported and the game should carry on, and one player leaving must not cut voice for everyone else.

Right now SetupVoiceChat is async void, so the menu coroutine that calls it has no handle on the work. It only loops until hasJoinedChannel turns true, and an exception inside setup goes nowhere. I'll make it return a Task. Then the caller can also stop waiting when the task completes, and when it is faulted it can log "Failed to set up voice chat" plus the inner exception message. I'm not adding a timeout, because the task ending is the real signal that setup succeeded or failed. Separately, OnDestroy calls LogoutAsync whenever VivoxService says it is logged in. Every remote player's PlayerVoiceChat runs that code too, so a peer disconnecting logs out the local session. Guarding the logout with IsOwner fixes that.

Other changes go with this. MainMenuUI needs System.Threading.Tasks and the new wait condition. Its callback subscriptions should be removed before being added, so hosting twice doesn't register the handlers twice. Player lookups should go through SpawnManager.GetPlayerNetworkObject instead of ConnectedClients, which probably only the server can rely on. PlayerMovement should lock the cursor only for the owner. Tests should cover these cases. An invalid SelectedMic gives the error log and no LoadingScreen. A peer leaving leaves the host still logged in, with exactly one "Removing arms" line. A peer joining while the menu is open keeps the cursor unlocked.